Several local variable and parameter names in the graph view model code of the RecordGUI project are misleading or inconsistent. `index` holds an alarm range object, not an index. `tmpSample` says nothing about what the sample is. `ArList` and `BGH` use odd casing and abbreviations. `recVM` is really a `CommonModel`, not a view model. The same kinds of misnaming show up in the statistics, export/report and filtering code. I want these names to describe what they hold and to follow normal C# casing, so the code is easier to read and review. Behaviour must stay exactly the same.

This is a naming pass, not a behaviour change. In the graph view model file, the branch for `AnalogAverageSample` casts the sample into a variable called `tmpSample`. It then checks `Value.State`, `ValueMin.State` and `ValueMax.State` against `FloatStateEnum.OK`, and appends either the value or `double.NaN` to the min and max series. Nothing about the sample is temporary; it is the average sample. So I'll call it `averageSample` and leave every condition and append exactly as it is.

The alarm loop is where the name actively misleads. `index` is assigned `alarmRanges.FirstOrDefault(o => !o.IsUsed)`, which returns an `AlarmRange` or null, not an integer. The real index is computed afterwards with `IndexOf`, or set to `alarmRanges.Count` when nothing is found. Anyone reading `index == null` would be confused. I'll rename it `firstUnused`. I considered replacing the pair with `FindIndex`, since it would make the variable an actual index. But `FindIndex` returns -1 rather than `Count` when nothing matches, so the loop start would need extra handling, and that is more than a rename should take on. I'm keeping the existing structure.

`CreateNewAlarmPoint` and `SetEndPoint` take a parameter named `ArList`. That is PascalCase for a parameter and an opaque abbreviation. The calling method already uses `alarmRanges` for the same kind of list, so I'll use that name in both helpers. Since these are private and the callers pass arguments by position, renaming the parameter changes nothing for callers. It is still worth a quick search for named-argument calls.

`FillData` receives a `CommonModel` as `recVM`, left over from when it was presumably a view model. The statistics code has the same issue with `recordDataViewModel`, so I'll rename both to `commonModel` for consistency. I'll do the same kind of cleanup there: `Chanel` becomes `channel`, and `doubleSample`, which is actually an `AnalogSample`, becomes `analogSample`. In the export code, `listView` holds an `ItemsControl`, so it becomes `itemsControl`. The week filter date becomes `lastWeek`. In filtering, `filterDevice` is a `Header`, so it becomes `filteredHeader`. In the binary graph sizing, `BGH` becomes `binarGraphHeight`. The computation stays 80 times `BinarChannelsCount`, clamped up to 140 when there is at least one binary channel. I'm keeping the "binar" spelling to match the existing `BinarGraphHeight` property rather than mixing two spellings.

In the all-in-one graph view model there is an alias, `XyDataSeriesInt32`, that actually points to `XyDataSeries<DateTime, double>`. The name suggests an int series and hides the real type. I'll remove the alias and write the generic type out where it is constructed and cast. A `#region Battery Idle` there wraps chart parts like the viewport manager, so I'll rename it to describe its contents.

The risks are small but real. A rename could accidentally shadow a field or capture the wrong identifier in a lambda. The alarm lambda only uses `o`, so that one is fine. I'll check that none of the new local names, especially `binarGraphHeight`, collide with a field in the same class; `binarGraphHeight` already exists as a field in a different class. No new tests are needed. The existing tests for graph loading, alarm ranges and statistics should pass unchanged, and the build itself will catch any missed references.